On machines whose regional settings use a comma as the decimal separator, the inventory import into the OM_INVENTORY_IMPORT_TMP table breaks or stores wrong quantities, because the number is written into the SQL text in local format. Parsing of the period's start date also depends on local settings without any clear intent. The import should behave the same whatever culture the service runs under.

Right now `dQuantity.ToString()` formats with the current thread culture. Under a culture like German, 1234.5 becomes "1234,5". That goes unquoted into the VALUES list, so the database sees an extra column or a different number. The fix there is to format with `CultureInfo.InvariantCulture` so a period is always the decimal mark. I keep building the SQL with string.Format. Moving to parameters would be the bigger change, and `ConnectQueryDatabase` takes only a string, so that is left for another time. I also need to check how `dQuantity` is parsed further up. If it comes from the payload under current culture, that may need the same treatment.

For the date, `Convert.ToDateTime` already parses with the current culture. I am switching to `DateTime.Parse` with `CultureInfo.CurrentCulture` and `DateTimeStyles.RoundtripKind`. The culture is then stated explicitly, and an ISO-style value ending in "Z" keeps its Utc Kind instead of being shifted to local time. The result is still formatted with "G" in the invariant culture and cut to 10 characters. That slice assumes the MM/dd/yyyy part is always 10 characters, which holds because invariant "G" pads months and days to two digits. I'm not changing it here. A test should run under a comma-decimal culture and assert that the SQL contains the quantity with a period. It should also check that a UTC timestamp near midnight yields the expected date prefix.